The order select row still follows the old order model and UI plumbing. It reads the prop id through PropInfo.prop.PropId, opens the order screen by prefab name with the order passed as an open argument, and plays its sound through AudioMgr by file name. The rest of the order system now keeps the prop id directly on PropInfo and goes through Mgr's UI and audio managers. Tapping an order in the select list should open that order's detail screen, close the select list and play the check sound, as it did before.

Today OrderSelectItem checks whether the warehouse has enough stock, loads the props sprite and tests for the "Drinks" prefix, all through orderInfo.PropInfo.prop.PropId. Before the new-order run ends, its click handler picks the first ManualOrders entry whose prop id matches. On a hit it frees the toggle on OrderSelectPanel. Then it opens UIPrefab.OrderPanel with the item, closes UIPrefab.OrderSelectPanel, plays "order_check.mp3" and calls InspectGuide on the OrderPanel. PropInfo now carries PropId itself, and OrderPanel moves to the Mgr managers as well, so this row needs the same move.

For each prop-id access I drop the extra .prop step, and that includes the lambda in FirstOrDefault. The "Drinks" check needs PropId.ToString() before StartsWith. That suggests PropId may no longer be a plain string, probably an id type, so I want to confirm that equality and the sprite loader still take it as they did. OrderPanel now has a public orderInfo field, and its Init builds OwnOrderItem from it. So I set that field through Mgr.uiMgr.Add<OrderPanel>() rather than passing an open argument. Close goes through Close<OrderSelectPanel>(). The sound becomes PlaySound("order_check", 1f), with the file extension dropped to match "store_open" in OrderPanel. The comment in this handler says the order panel must exist before the select panel closes, so the order of the calls matters.

The open question is timing. I still need to check whether Add runs Init right away, before orderInfo is assigned, because then Init would build OwnOrderItem with a null order. If so, the order has to reach the panel another way. A test should tap a manual order and assert three things: the OrderPanel's orderInfo is that exact item, OrderSelectPanel is closed, and Get<OrderPanel>() is not null when InspectGuide runs.